The accordion section of the flyout control does not open or resize reliably. After it has been animated closed, reopening it can expand to the wrong height, and its content no longer grows to its natural size once an animation has run. A section set to open before its template is applied can also start in the wrong state. It should always open to the content's real height and honour the initial opened value.

The height of accordianContent is driven by the accordianState storyboard. As long as that storyboard is active, its animated value overrides any local Height I set. That explains both sizing bugs. In the branch that sets Height to double.NaN and calls UpdateLayout, the storyboard still holds its last value, so the reset probably has no effect. In the opening path, UpdateContentHeight runs before accordianState.Stop(), so it measures content still pinned by the previous animation, often at 0 after a close. I want to stop the storyboard before the NaN reset, and move the measurement to after the Stop so contentHeight reflects the unconstrained content. The existing Stop-then-set-start-value order for mid-animation reversals stays as it is.

In the template-applied path, the toggle is seeded from the IsOpened property. I suspect the CLR getter does not simply return the stored dependency value, perhaps because it reads from the toggle itself. Reading GetValue(IsOpenedProperty) directly pushes the value stored before the template existed. The later if (!this.IsOpened) check is still worth a look.

Tests should cover three cases. Closing and then reopening should restore the full content height. Reversing mid-animation should restart cleanly. A control created with IsOpened true should start open without animating.